The "swipe X, then wait 1.1" move step is written out separately in several test files: the level tests have a private Moves helper, and the session extensions, service tests and endless tests each build the same command pair themselves. Tests should share one way to play a series of swipes and collect their output, so the turn wait lives in a single place.

The level tests define a static Moves(game, params string[]) that concatenates game.Run("swipe " + s, "wait 1.1") for each swipe. GameSessionPlay's Solve builds the same string inline. Waste and FollowArrow call game.Run with that pair directly. ServiceTests' PlayRound flattens swipe and wait commands into one big Run call, and EndlessTests does the same. If the wait ever needs tuning, every copy has to be found and changed. I'll add a public Swipe extension next to Solve in GameSessionPlay with the same signature and behaviour as Moves: params string[], running each swipe with "wait 1.1" and returning the concatenated output. Keeping the params form lets single calls like Swipe(Solver.Miss()) and Swipe("right") read naturally.

Then I'll delete Moves and call game.Swipe in LevelTests. Solve, Waste and FollowArrow will route through it, with Solver.Path(...).ToArray() where an array is needed. ServiceTests and EndlessTests also switch over. Splitting PlayRound into three Run/Swipe calls joined with + probably returns the same text, since Moves already glued per-swipe Run output with string.Concat. That is worth checking against the level-complete assertions. No new test is needed. The existing level, endless and service tests pin the behaviour and should pass unchanged.